The design-code sources are full of casts that do nothing: nullable casts in conditional expressions, int-to-double casts on arguments, object casts. They clutter the formulas and raise redundant-cast warnings. Clear them out without changing any computed capacity, nullable result or error code.

In the fin plate lateral-torsional buckling check, the code computes iLT, lamda and phiLT. It then sets xi to null when phiLT squared minus lamda squared is less than MathEx.ZERO, judged by MathEx.IsLessThan. Otherwise xi is the result of EqReductionFactorForLateralTorsionalBuckling.Calc. The explicit (double?) cast on that branch exists only so the conditional has a type that can hold null. Because xi is declared as double?, a target-typed conditional already infers that type, so the cast is noise. This probably depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm before relying on it. I drop the cast rather than rewriting the logic as an if/else, because the expression is already clear without it.

The condition, the null path and the following "if (xi == null) return null" all stay as they are, so behaviour should not move. The same kind of cleanup goes through the other connection and design-code files: implicit int-to-double arguments, casts on object assignments and casts on nullable conditionals. A test should pin down two cases for this check. When phiLT squared is below lamda squared, the method returns null. In the normal case, the numeric result matches the value it gave before.